When a server response has an HTML-encoded quote inside a JSON string value, such as "Le &quot;Bon&quot; caf&eacute;", the client decodes it into a bare quote before parsing and the JSON breaks. Such values should parse and reach the model as plain decoded text.

Today the HTTP services read the body and run WebUtility.HtmlDecode over the whole raw JSON before JsonConvert parses it. That suits entities like &eacute;, but &quot; turns into a literal double quote that closes the string early, so the body no longer parses. The existing comment in one service already admits this. The problem is not decoding itself but decoding after the JSON framing has been fixed. So I decode each entity on its own and write the result back as JSON string text. A Regex.Replace on "&#?\w+;" runs WebUtility.HtmlDecode on each match and then HttpUtility.JavaScriptStringEncode. A quote becomes \" and é stays é. Decoding after deserialization would mean walking every model's strings, and this way keeps one line per call site.

The same swap is needed in every service that decodes responses, in both the generic Get path and the text-response path, along with the using for System.Text.RegularExpressions and updated comments. Numeric entities match the pattern. Anything that is not a real entity comes back from HtmlDecode unchanged, though its ampersand would still be escaped. An entity outside any string value would now be escaped, which probably never happens. The test should pin down that a body with &quot; and &eacute; inside DATA deserializes and yields Le "Bon" café.